On the lead conversion page, if I tick "create a new opportunity" but leave the opportunity name blank and click Convert, the page comes back with the opportunity section collapsed. I can't see the fields or what I missed. The section should stay open after such a failed submit.

The conversion page renders `pnlOpportunityData` hidden by default with an inline display style. Client-side script probably reveals it when the user ticks `chkNewOpportunity`. When the form posts back and conversion does not go through, which is probably what happens with a blank opportunity name, the server renders the panel hidden again. The checkbox still shows as ticked, but the fields and any validation message are out of sight. The fix belongs in the page's load handling, after the postback branch. When both `chkNewAccount` and `chkNewOpportunity` are checked, I remove the "display" entry from the panel's style so it renders visible. I tie it to both boxes because the opportunity section probably only applies when a new account is being created. I prefer this to re-running client script on load because the server already knows the checkbox state.

The test adds a lead and opens the convert page as administrator. It posts with the new-opportunity box on and no name, then checks two things: the user stays on `/convertlead.aspx`, and the panel's div is emitted with no style attribute at all, only its id. That form sets only `chkNewOpportunity` and `btnConvert`, so I still need to check whether `chkNewAccount` arrives checked by default through `CRMSite.Submit`.